When a new volume button or power button component is created, its checked/selected state comes out wrong. The component should come up correctly checked, so the editor shows the new component as the active one.

In the UIVolumeButtonViewModel constructor, MakeChecked() is the first call. It runs before ObjectList is assigned from the passed-in collection and before Model is built and assigned. UIPowerButtonViewModel has the same ordering. What MakeChecked does still needs a look, but it probably reads ObjectList, and maybe Model, to uncheck the other components and mark this one as checked. If so, at that point it sees null or stale state, so the checked state is missing or goes to the wrong place.

The least risky fix is to keep MakeChecked as it is and call it last in both constructors, right after Model is assigned. Adding null guards inside MakeChecked would only hide the ordering problem. Other component view models that share this pattern should be checked for the same mistake. A test should build each view model with a list that already holds components and assert that the new one ends up checked and the others do not.